The test class P_Kartoteka_PRZEGTests builds the name of its scratch AMNKaSTra table, unique per build directory, inside one test method only. Other tests in the class that need the same private table should be able to reuse that name, not rebuild it or fall back to a shared one.

Today DownMovesTheCursorIntoTheNextCard declares a local string, cards. It is "amnkastra_przeg" followed by a hash of AppDomain.CurrentDomain.BaseDirectory, masked with 0xFFFFFF. The test points TableAMNKaSTra at it with SetSource, creates the table and empties it with a DELETE. The name belongs to that one method. Any other test in the class that wants its own scratch table would have to copy the hash expression, and the copies could drift apart.

I'll lift the hash into a static readonly salt field and the table name into a static readonly cards field, then drop the local. The method keeps using cards, so its SetSource, CreateTable and DELETE calls still get the same string. I'm keeping the per-directory hash rather than a fixed name, probably so separate build outputs sharing one database don't trample each other. The class is already in the "sequential" collection, so its tests sharing one table is fine. The existing test should pass unchanged with the same name.